When a ticker-plant ICEX touchline record is copied from another instance, some fields are silently left out. The contract type, market lot, and monthly high and low prices keep their old or default values on the new object. Anything built from the copy then shows wrong lot sizes, contract classification or month ranges. Every one of those fields should come through the copy intact.

The copy routine takes f_objTickerPlantICEXTouchline and assigns its members one at a time onto this. It copies the OHLC close rate, m_nFTCode, expiry date, strike price, price multiplier, the week close/high/low prices and the lifetime high/low. It skips m_nContractType, m_nMarketLot, m_nMonthHighPrice and m_nMonthLowPrice. Those members probably exist on the class and are filled where the feed is parsed, but they never reach the copy. A consumer reading the copy sees defaults, or stale values if the target object is being reused.

The fix is to add the four assignments in the matching spots: contract type and market lot next to the other contract-definition fields after m_nFTCode, and month high/low between the week and lifetime ranges. A reflection-based or memberwise clone would remove this kind of omission, but it would break the routine's explicit, field-by-field style and might copy members that are deliberately left out. I still need to check the rest of the class for other members the routine misses, and check that the field types match so the assignments compile. A test should fill a source touchline with distinct non-default values for all four fields, copy it, and assert that each one matches on the target. It should also copy into a reused target that already holds different values.